When the indicator's maximum value is 1, the single square is drawn wrong. Its height and horizontal position both divide by zero (0/0), so the square ends up with NaN size or position and does not render properly. A one-square indicator should show a full-height square centred on the row, and larger maximums should look exactly as they do now.

In the loop over maxValue, each square's height is 0.25 plus i/(maxValue - 1) times 0.75, and its X position uses the same i/(maxValue - 1) fraction shifted by -0.5. When maxValue is 2 or more this gives a linear ramp, with squares spread evenly across the row and bottom-aligned at -0.5. When maxValue is 1 the only index is 0, so the fraction is a float 0/0 and yields NaN. That NaN feeds into sideLengthVertical and into localPosition. The existing comment already flags this case as needing care.

I plan to guard both uses of the fraction with maxValue > 1. For a single square, the height becomes 1 and the fraction becomes 0.5, which after the -0.5 shift puts it at X = 0. The Y offset then works out to 0, so the square fills the row vertically. I'm keeping the guard inline and not clamping the divisor to 1. A clamp would give height 0.25 and X -0.5, which is neither full-height nor centred. A test should check that maxValue 1 gives finite values with height 1 and position (0, 0). It should also check that maxValue 4 still gives heights of 0.25 to 1 and the existing X spread.